WriteErrLog crashes when the exception it is given has no Source or StackTrace. This happens, for example, with an exception that was built but never thrown. The crash comes from the error logger itself, so the original error is lost. It should log whatever it has, with those fields left empty. If writing fails partway through, the log file should not be left open.

Right now WriteErrLog creates c:\tempWMS if it is missing and opens a StreamWriter on c:\tempWMS\txt in append mode. It writes the date, then Message, Source, TargetSite and StackTrace joined by "<br>", then a dashed separator line, and then it flushes and disposes. An exception that was never thrown has no Source and no StackTrace, so calling Trim on them raises a NullReferenceException. That exception comes before Dispose, so the file handle also stays open until the writer is collected. I'll use null-conditional Trim on Source and StackTrace. Concatenating a null string just gives an empty segment, so the entry still has its fields in the same order, and the empty ones sit between adjacent "<br>" markers. Message is never null on Exception, so its Trim can stay. TargetSite is already concatenated without Trim and comes out empty when null. I'll also put the writer in a using block, so it gets disposed even if a write fails.

A test should log a new Exception("never thrown ...") that is never thrown. It should assert the file contains the message followed directly by "<br><br>", which shows the missing Source produced an empty field. The doc comment that says null Source or StackTrace throws should be dropped.